The data access class that reads stored procedures, tables and columns has collected clutter that makes it harder to read and keep consistent. The helper that builds a stored procedure from a row is misspelled "Storec". Two procedure lookups hard-code the dataset name "Results" although the class has a default dataset name. The drop-object call passes a literal procedure name instead of using the shared SQL constants. There are also throwaway locals, a needless cast and a dead `else return`. I want this cleaned up with no change in behaviour.

The class runs its queries through `GetDataSet` and `ExecuteNonQueryProc`, and most calls take their procedure names from `SqlConsts` and their dataset name from `Default_DataSet_Name`. There are three exceptions. The `DBObjectType.Procedure` branch that fetches procedure info passes the literal "Results". `GetProcedureFromDB` does the same. The drop method passes the literal "DBReflectorDropDBObject". The row-to-object builder is called `BuildStorecProcFromRow`, which is a typo, and it is used both in the loop over all procedures and in `GetProcedureFromDB`.

I want everything to follow one convention. I will rename the builder to `BuildStoredProcFromRow` and update both callers. I will swap the two "Results" literals for `Default_DataSet_Name` and point the drop call at `SqlConsts.sp_DropDBObject`. Before doing that I need to check that `sp_DropDBObject` really names the same procedure the literal names today. The rest is local tidying: drop temporaries that are assigned once and used once or twice, such as `dbObj`, `tableName`, `error`, `tempErr`, `dbObjName` and `type` in `PopulateDefinition`. I will declare `col` inside the loop, return `id > 0` without the extra parentheses, and write `StringCollection` without its full namespace, which the existing `new StringCollection()` shows is already imported.

Swapping the dataset name is the only change that could shift behaviour, and I think it doesn't. Both places read the result through `Tables[0]` and `Rows[0]`, never by table name, so the name given to the dataset should not matter to them. `Default_DataSet_Name` is already used for the all-table-names query. I still want to glance at its value and at `GetDataSet` to make sure nothing keys on the name.

In `PopulateDefinition`, removing the `else return` changes nothing, because the method is void and ends right after the `if`. Inlining `dbObject.Name` in the id lookup keeps the null check ahead of the `Trim()` call thanks to `||` short-circuiting, so a null name still gets the same `ApplicationException`. It is now read three times instead of twice, which only matters if `Name` has side effects, and it is unlikely to. Inlining the error messages leaves the exception types and text the same.

The cast `(IDBObjetDataHelper)this` can only go if the class statically implements that interface. An explicit cast to an interface compiles even when it isn't implemented, so the compiler has to confirm this. The builder is `protected` and not virtual, so a subclass could be calling it by its old name. I need to search subclasses, and anything else in the project that can see protected members, for `BuildStorecProcFromRow`, and rename those uses too, otherwise the build breaks.

Since the behaviour should stay the same, the existing tests are the main guard. What a test should pin down is this. `GetAllTableNames` still returns trimmed, non-empty names. Fetching a procedure by name still fills in name, id, creation and alteration dates and sets `DBObjectHelper` to the data access instance. Asking for an unsupported type still throws with the same message. Dropping an object still calls the same stored procedure with `@Name` and `@Type`. The last point is the one most worth checking against a real database, because it depends on what the constant holds.